The progress test that loads Desert2 only checks the barrel shadow material, and only against a texture the test registers by hand. It should instead confirm that the level's shadow materials, barrel and robot, actually receive a texture when the scene loads.

Right now the test builds a blank Texture2D and registers it with EngineHost at "Textures/Shadows/Desert/Barrel". After loading Desert2 it asserts that barrelShadowMat's mainTexture is that exact object. That proves ShadowChanger looks up the path we fed it, but only for one material, and only with a resource the test planted. The robot shadow material goes unchecked, and the test would still pass if the real resource registration were broken.

I will drop the hand-registered texture and the Assert.Same. In its place I will loop over "barrelShadowMat" and "robotShadowMat" and assert that each material's mainTexture is not null. The weaker check is deliberate. The test should pin down that both shadows get a texture after the scene loads, not which object that texture is. Whether the Desert textures come from the host's own setup probably needs a look, since dropping the registration depends on it.